Several recompiled function files each carry their own private copy of the same Thumb flag helpers: add with flags, compare with flags and move with flags. The copies vary in name (for example Compare, CompareWithFlags, SetCompareFlags) and duplicate identical N/Z/C/V logic. The goal is one shared place for this flag-setting behaviour. Then a fix or check to ARM flag semantics happens once and every function stays consistent.

In this file, AddWithFlags sets N and Z from the sum, C when the unsigned sum wraps (result < left), and V when both operands share a sign the result lacks. CompareWithFlags computes left - right, with C meaning no borrow (left >= right) and V meaning signed overflow. MoveWithFlags updates only N and Z and leaves C and V alone. Other files hold the same bodies under different names, so any drift between copies would quietly make branch behaviour differ from function to function. I want to delete the private copies here and route the call sites in this file through the shared helpers. Other files already call ThumbFlags.SetCompareFlags and ThumbOps.MoveWithFlags, so I still need to check which shared class holds each helper, and which name, before I update this file's callers.

The shared versions have to keep exactly these semantics. Above all, move must not touch C or V, and compare's C must be the no-borrow convention, not a raw carry-out. Tests should pin 3 compared with 4 (N set, Z, C and V clear), equal operands (Z and C set), a signed overflow case like 0x80000000 minus 1 (V set), an add that wraps (C set), and a move of 0 that leaves earlier C and V untouched.